GameSprite2D currently advances the time of its playing Animation states by itself every frame, and only backs off after it notices the engine also moving the time forward. During that detection window, and on any frame where the check misfires, clips can run at double speed. They can also wrap or stop at the wrong moment, because the sprite's own wrap-mode handling doesn't exactly match the engine's. The component should leave animation timing entirely to the engine, so sprites play at normal speed and follow the engine's own looping and stopping behaviour.

Right now Update calls TickAnimation(dt) before it handles the UV animation. TickAnimation walks every enabled AnimationState in m_Animation and adds dt times speed to its time. It then works out an effective wrap mode by falling back from the state to m_Animation.wrapMode and then to the clip's wrapMode. Under Loop it takes the time modulo the length, and under any mode other than Loop, PingPong or ClampForever it disables the state once time reaches the length or drops below zero. To tell whether the engine is already advancing time, it remembers the last state and time it set (m_TickedState, m_TickedTime). If that state's time is later found above the stored value by more than 0.0001, it sets the static s_EngineAnimates flag and stops ticking for good. AnimPlay clears m_TickedState whenever a new clip starts.

The problem is the heuristic itself. Until the flag flips, both the engine and this code push time forward, so the first frames of playback run fast. The flag is static, so whichever sprite detects it first decides for all of them. Wrapping by hand can also conflict with the engine's own wrap logic, for example PingPong or ClampForever being left untouched here while Once gets disabled early. The engine's Animation component advances its states, so the cleanest fix is to delete TickAnimation, its static flag and the two tracking fields, and drop the reset in AnimPlay. I considered making the detection more reliable, but that would only hide double-ticking rather than remove it.

Nothing else in the file depends on those fields. AnimPlay still sets time and m_PlayAnim, and AnimStop still rewinds. The UV animation path in Update still uses dt, so that local stays. Any other code that relied on a clip ending through state.enabled becoming false should probably be checked to see whether it now depends on the engine doing that. A test should play a looping clip and a one-shot clip, and confirm that after elapsed time t the state's time matches t times speed, not double, and that a one-shot clip ends at its length.